The view code has redundant casts to IView on the pVStatic and compensationStatic child views when they are registered and unregistered with the applet item manager. It also casts this to IView before registering the view with the FDT manager. These casts add noise and draw analyzer warnings. The code should read cleanly with no change in behaviour.

The view registers its child views through this.appletItemManager.fncRegisterView and later unregisters them with fncUnRegisterView. For pVStatic and compensationStatic it writes "as IView" at both points. In Init it also assigns (IView)this to objIView before passing it by ref to InvokeSVAppletRegisterView. diagnosisOverview1 already goes to the same methods with no cast. That suggests the methods take IView and the child controls implement it, so the casts are probably identity conversions. I still need to confirm that pVStatic and compensationStatic are typed as something implementing IView and that this class does too. If either were not, removing the cast would be a compile error rather than a silent change, so the compiler pins this down.

A subtle point is that "as" gives null on failure. If the types already implement the interface, it can never fail, so dropping it changes nothing. I keep the explicit (IAlwaysView) cast on objStartAlwaysView, because that is a real downcast from IDTMStartAlwaysCallback. The change touches only these expressions, and ordering and disposal stay the same. No new test is needed beyond the build succeeding and the existing register and unregister flows still pairing up as before.